The shape renderers read adjustment values through a collection member called `arrayList_0`. That name says nothing about what the member holds, and every geometry routine depends on it. We want all shapes, including the snipped-corner shape's outline and text area, to read their adjust values through a clearly named `Values` collection. Rendering results should not change.

This shape works out a snip length in two places, once when building the path and once in `GetTextRectangle`. Each time it checks that `adjustValues` is not null and that its list has at least one entry. It then multiplies the shorter side of the bounds by the first value and divides by 100000f. Otherwise it falls back to a default. All of this goes through `adjustValues.arrayList_0`, whose name is unclear and which many other shape classes also use.

I'm switching every access to `adjustValues.Values`, keeping the same count check, the same indexing and the same scale. Adding a second accessor and keeping the old field would leave two ways to do one thing, so each caller changes over. I also need to check the remaining shape classes so none still uses the old name. Some callers read index 1 or 2 when the count is only above zero, and those keep their current behaviour. A test should show that a snip value of 16000 on a 100 by 50 box still gives a snip of 8, and that a null or empty list still takes the fallback.